Several data-access methods in the retail persistence layer release their database connection only when they fail. On success they return the affected row count or the new id with the connection still open. Over time this can exhaust connections. Every exit path should close the connection.

Five methods in this class follow the same pattern. They open a connection through the persistence object `p`, run a command, and on the error path call `p.Disconnect()` and return -1. On the success path they return `rows_affected`, or `new_id` in one case, without disconnecting. Every successful call therefore probably leaves a connection open. Under load that could drain a pool or hit server connection limits, and nothing else in these methods appears to clean it up.

The smallest fix that matches the existing style is to call `p.Disconnect()` just before each success return. A try/finally would be more robust, but it would mean restructuring each method and touching the error branches that already disconnect. I'd rather keep the change narrow. Other methods in this file that I haven't reviewed still need a look for the same leak. A test should check that after a successful insert or update the connection is closed, that the same is true on the -1 error path, and that the returned value is unchanged.